The dig (treasure) button on the main screen never shows the reminder mark that other systems show when something is available. When the player still has free single or ten-draw digs left, the hub should flag the dig button so players notice them. The mark should also be right right after loading and after each dig.

Today DigManager tracks iOneDigTime and iTenDigTime against the free allowances iFreeOneDigTime and iFreeTenDigTime, and it writes them to PlayerPrefs when they change. Nothing tells MainGUI about it, though. Other systems such as pets, fashion and skills refresh their marks from MainGUI's check-all pass. So the dig button's state is never set. The flag should be on exactly when either counter is below its free limit. The comparison is strict, so using the last free dig clears it.

I'll add a public static check that calls MainGUI.ModifySystemState with GUIDef.GUI_DigGUI. I'll call it from MainGUI's check-all routine beside the pet, fashion and skill checks. I'll also call it at the end of the save method, so a dig updates the mark at once without waiting for the hub to re-check. Doing the check once after the save covers both counters together. A test should check that the flag is on with free digs left and clears once both are used up.